The code in BehaviourStatsButton that creates and syncs the stats button uses names that mislead. The FormationUI helper is held in a local called `formation`, which makes it look like game formation data rather than a UI factory. In the mask-clipping checks, the bounds of each mask are held in a local called `rows`, which suggests they are the row's own bounds. Both make the visibility logic harder to read and review. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

In the factory code, the FormationUI instance is built from the page's text component, the row background's sprite and the row's UISounds. It is then used twice: once to create the button under the root canvas, and once to create the icon panel inside that button. The local holding it is called `formation`. It only serves as a builder for UI elements, so the name invites readers to assume it is formation state. I'll call it `ui`. That matches how it is used, `ui.Button(...)` and `ui.Panel(...)`.

Sync has the larger problem. For each active Mask and each active RectMask2D, it computes `Bounds(mask.rectTransform, rect.parent)` and compares the button's own `bounds` against it. The button stays visible only if its yMin is at least the mask's yMin minus 0.5 and its yMax is at most the mask's yMax plus 0.5. The result is stored in `rows`, but it is the mask's rectangle, not the row's. Next to a variable named `bounds` that really is the row-side rectangle, this reads as if two row rectangles were being compared. That is exactly the kind of confusion that leads to someone swapping the comparison by mistake later. `maskBounds` makes the direction of the containment test obvious.

I considered pulling the two identical loops into one shared helper, since the Mask and RectMask2D branches differ only in their element type. That would be a structural change, though, and I want this to be a pure rename that a reviewer can verify at a glance. The rename also keeps the explanatory comment on the first loop accurate. It talks about the row lying inside each active mask, and that now matches the names directly.

Nothing else should need to change. The locals are scoped to their methods, and each loop declares its own `maskBounds`, just as each currently declares its own `rows`, so there is no clash. I'll confirm that nothing else in the method already uses `ui` or `maskBounds`. The 0.5-unit slack, the null and isActiveAndEnabled guards, and the final `SetActive(visible && alpha > 0.001f)` all stay exactly as they are.

Because this is behaviour-neutral, the existing behaviour is what a test should pin down. A row fully inside an active mask keeps its button active. A row that extends past a mask's top or bottom by more than 0.5 units hides it. Disabled or null masks are ignored. A button with alpha at or below 0.001 is deactivated. Running such a check before and after the rename should give identical results.